The workflow-execution file in BelveNex.BPAServer.Execution pulls in a long list of namespaces it never uses: agents, data manager, queries, messages, resources, utilities, credential broker, beta functions, email transport. These tie the execution code to unrelated assemblies. Trim its dependencies so the workflow logic can build and be unit-tested on its own.

The file sits in the BelveNex.BPAServer.Execution namespace, but its using block reaches into Agents, Constructs, DataManager, DataManager.Queries, every Messages sub-namespace, Resources, Utilities, BelveNex.Messages.Schedule, the CredentialBroker, both Beta namespaces and the EmailTransport. As far as I can tell, the code below only needs System, System.Collections.Generic, System.Linq, BelveNex.Constructs.v11 and its own Execution namespace. The others are probably left over from earlier code. I could keep them and only add a project reference for tests, but then the test project would drag in all those assemblies. Trimming to System, Collections.Generic, Linq, Execution and Constructs.v11 is cleaner.

A sibling file also drops its BelveNex.Triggers runtime usings for the same reason. The risk is an extension method or type that resolves through one of the dropped namespaces, so I'll rebuild and check for errors. The new xUnit WorkflowTests should pin down ParseWorkflow's item and link maps, parentless triggers, parent and child lookups, and answer-link branching.